The game-over panel, like much of the gameplay code, looks up its child objects and builds its display text through opaque references such as T146.P313 and T146.P312. Nobody reading the code can tell which child is being found or which format string is being used without chasing the definition down. The name and text lookups should use descriptive references that say what each one is. This needs to happen consistently across the gameplay scripts, so the code can be read and maintained. Behaviour must not change: same objects found, same text shown.

In OnStart, GameOverPanel finds a child container under its own transform. It then finds the score, best-score, wave, kills and accuracy TextMesh children under that container, each by a T146.Pxxx string. The method that shows the panel fills those meshes. The wave, kills and accuracy values go through string.Format with three more T146 entries, and "%" is appended to the accuracy. When bestScore < score, the best-score mesh gets one fixed string. Otherwise it gets another format filled with bestScore. None of the field names tells me what the strings mean, so I can't check at a glance that the right child or format is in use.

My plan is to point each lookup at a named member of a readable string class, GameStrings. This is the same change I'm making in PlayerController, PlayerHitReceiver, RunnerAttr and MenuManager, so all of them share one vocabulary: GameOverPanelTextsName, ScoreTextName, WaveFormat, NewBestScoreText and so on. I'm keeping it to a one-for-one rename and not restructuring the lookups. The chained transform.transform.FindChild and the GetComponent calls stay exactly as they are, so the only thing that can change is which string is passed in. The strict less-than comparison also stays, which means a tied score still shows the stored best rather than the new-best text.

The risk is mapping a name to the wrong value. Each GameStrings member has to hold exactly the text of the T146 entry it replaces. I also need to check every other use of these T146 entries and move it over, or the old and new definitions could drift apart. A test should open the game-over panel and pin down three things: all five text meshes resolve without null references, the wave, kills and accuracy text matches the previous output for known inputs, and a score equal to the best score shows the best-score format rather than the new-best text.